In the daily log's citations window, pressing Delete on a citation row is not dependable under Mono. The grid adds a blank row of its own while its list fills, which makes the row count and the selected row wrong, so deleting can hit the wrong record or none. Delete should first ask "Are you sure you want to delete the selected record?". No should keep the citation and Yes should remove it from the database. A test should lock this in.

The Cites form fills CiteDataGridView with the Cite rows whose Log_ID matches myGuid. It leaves AllowUserToAddRows at the default. Under Mono, a grid that allows user-added rows adds one itself while its list fills, and listMaint ran into the same thing. In Cites that extra row throws off the row count, and it can end up holding the current cell, so the Delete path cannot be trusted. I'll turn AllowUserToAddRows off just before the CiteTableAdapter.Fill call, the same fix listMaint uses, rather than trying to detect or discard the stray row after the fill.

The Delete handling itself probably already asks the question and saves. I still need to check that it prompts on the key press, cancels on No, and writes the delete through the table adapter on Yes, and not only when the user exits the form.

For the test, I'll enter a call-response log and insert two citations for it: c1, a Warning for Doe, and c2, an Arrest for Roe. Then I open Cites through btnAddCite and select row 1. I answer No and press Delete, and check that the exact confirmation text was shown and the grid still has 2 rows. A count of exactly 2 also proves no extra blank row appeared. Next I reselect row 1, answer Yes and press Delete, and check the database holds one Cite for that log. After exiting, the citation left should be Doe's. That shows the selected row was deleted, not just any row.